The same power school goes by different names in different places. The slot wheel's health tile is "Outlaw" in the lucky shot and magic bullet logic, while the power selection, resource colours and enemy drain code call it "Heart". The wheel's top result is also still named as five of a kind. We want one consistent name for the health school and for the top wheel result across the game code, with no change in how spins pay out.

In SpecialLuckyShot, the branches that check for SpecialType.Outlaw all grant health. The pair case adds 2 to numHealthToSpawn. The second-type case adds 3 health and 2 medium coins. The four-of-a-kind case sets shouldHealWolf and adds 4 health. So "Outlaw" is really the health tile. Elsewhere the same school is SpecialType.Heart, for example in PowerSelection, SpecialPowerResourceControl and the drain switch in EnemyStateControl. I am folding both names into SpecialType.Health and renaming Result.FiveOfAKind to Result.Jackpot. Once the enum members go away, every reference has to move with them or the project stops compiling. I am renaming rather than keeping an alias, because two names for one tile is what caused the confusion. The new power screens also talk about a "health" school.

The edge case that matters is keeping the mapping exact. Each Outlaw check must become a Health check with identical payouts. The FourOfAKind-or-Jackpot branch must still cover both results. In the magic bullet, the health tile must still add Poison. Other references to the old names, including serialized enum values in scenes or prefabs, probably need a look, because renumbering could shift saved values. A test should spin a health pair, a health second type, and four-of-a-kind or jackpot, and check that the health and coin counts and the wolf heal match the current behaviour.